The view model has a few names that don't match what they hold. The backing field for the DeEnabled property is named `_dnEnabled`. The whitelist for the "@" protocol is called `dateIdListA`, while its siblings are `dataIdListI`, `dataIdListM` and `dataIdListS`. The popup loader calls its split line `strings`. There is also a call to `defineNamesDB.Update` that casts three null arguments to string for no visible reason. These make the code harder to read and search. I want them tidied up so the names read consistently, with no change in behaviour.

Right now DeEnabled reads and writes a field called `_dnEnabled`. Someone reading it could easily take it for a different flag. In the check routine, the "@" protocol's DataId whitelist is named `dateIdListA`, which looks like a typo next to `dataIdListI`, `dataIdListM` and `dataIdListS`, and a search for "dataIdList" misses it. In the popup file loader, each line is split on commas into an array named `strings`. That name says nothing. The code only uses the first two entries, as value and comment. I'll rename these to `_deEnabled`, `dataIdListA` and `fields`. Every reference to each one sits in the same method or property, so the renames stay local and nothing else in the file has to follow.

The `defineNamesDB.Update(WorkingIdent, (string)null, (string)null, (string)null, dataId.Substring(1))` call needs more care. Casts like that are usually there to pick between overloads. Before I drop them, I have to check `LabelDefineNamesDB.Update` in the project. If there is more than one overload with five parameters where a bare null could match reference types other than string, taking the casts out turns the call ambiguous. In that case the build fails, or worse, a different overload gets chosen. If there is only one matching signature, the casts are noise and plain nulls are fine. I'll make that check first rather than assume.

None of this should change runtime behaviour. The DeEnabled property still raises "DeEnabled" only when the value changes. The whitelists keep the same entries and are still matched with exact `Contains`. The popup loader still drops lines with fewer than two fields. The WorkingProtocol tests are untouched, so other protocols still skip the check. The real test here is that the project compiles and calls the same `Update` overload. Beyond that, existing checks on DataId validation for the "@" protocol, and on popup loading from a file with short lines, should pass unchanged.